The power and frequency handlers in this reader settings form are harder to read than they should be. The set-power handler formats the power byte with the 0x80 bit set and throws the result away. Values that already have the target type are cast again. The frequency handler keeps its result and mode in variables named b and c. I want these handlers tidied so each line does visible work and the names say what they hold. The reader must get exactly the same commands, and the success messages and status-bar text must stay the same.

The set-power handler takes CbPower.SelectedIndex, adds 10 to get a dBm byte Pw, and then calls DemoPublic.HexSingleByteToString on Pw with the 0x80 bit set. Nothing captures what that call returns. Only Pw goes to PublicFunction.SetPower. So the OR with 0x80 never reaches the reader and the formatted string is dead work, apparently left over from debugging. On success the handler stores Pw in DemoPublic.Power through a cast to byte, but Pw is already a byte, so the cast does nothing.

Before I delete the HexSingleByteToString call I have to be sure it has no side effect, such as writing to a log or a shared buffer. Its name suggests a pure conversion, and I will check its body to confirm. If it only returns a string, removing the call changes nothing the reader or the user can see. I am not changing what is sent: SetPower still gets the plain Pw, and the cache and status label still update only when the call succeeds.

In the frequency handler, the result of each SetFrequency or preset call is kept in a bool named b, and the selected mode index in an int named c. Every branch assigns to b and every mode comparison tests c, so the intent is hard to follow. I am renaming them to ok and mode. I considered removing the variable and returning or showing the message inside each branch. I decided against it. The single check at the end that shows "Set Frequency success" or the failure path is the shared tail, and duplicating it in five branches would make the handler longer without making it clearer. A rename keeps the structure and the argument lists untouched. That matters here, because the values for the RLM100 branches are tied to the comments that explain them: the 16 channels from 920.625, the 865.7 + 3 × 0.6 arithmetic, and the single 915 MHz channel. I am leaving the comparisons exactly as they are, including Power > 20, Power <= 20 and Power <= 27, and the case-sensitive version check against "RLM100".

In CheckFreValue, pfFreI and pfFreD are assigned from Fre_I and Fre_D through int casts. I expect Fre_I and Fre_D are already declared as int in that method, and the compiler will confirm that once the casts are gone. If either turns out to be a wider or floating type, the cast was doing real narrowing and must stay. The other assignments in that block, such as the casts of SelectedIndex to byte and the ushort-to-byte conversion of the channel count, change the type and so stay as they are.

No other file needs to change. Every renamed variable is local to its method, and the pf fields keep their names and types. I should still search the project for any stray use of b or c in the same scope. A local that is partly renamed could compile against some other symbol, so I will check the build output, not just whether it builds.

A test for this should show that behaviour is unchanged. For each power index from 0 to 20, SetPower should receive index + 10, and on success DemoPublic.Power and sLbPower.Text should show that value with "dBm". For each frequency mode, both with and without the RLM100 version string, and at power levels on each side of 20 and 27, the same SetFrequency arguments or preset call should be made as before. The success and failure messages should also be unchanged.